The main window now has an FV-100 finger-vein section (its own address, port, key and master-key file, plus a button per command), but the command-line driver can only enrol on the FM-800/HTA-860FP readers. I want a driver command, `fv ADDRESS PORT KEY MASTERKEYFILE`, that fills in that section, runs each of its commands and prints every status text, so the FV-100 part can be checked without clicking through the window by hand.

The driver's Main already creates the form, finds `lblStatus` and `btnEnroll`, and hooks `status.TextChanged` to print each new status line. It then assumes the enrol argument layout: `cboDevice` from args[1], socket or channel from args[2], the address from args[3], and so on. An `fv` invocation must branch off before that device setup, because its arguments mean something else. I put the branch right after the TextChanged hook so the existing printing serves both modes. The branch writes args[1..4] into `txtFVAddress`, `txtFVPort`, `txtKey` and `txtMasterKey`. It then calls PerformClick on `btnFVInit`, `btnFVEnroll`, `btnFVReset`, `btnFVLed`, `btnFVTouch` and `btnFVBuzzer` in turn, and returns 0.

The form's `btnFV_Click` is probably wired to all six buttons. It appears to catch its own exceptions and set `lblStatus.Text` once, prefixed with the button's caption, so each click should change the text and print one line. A bad key, an unreachable host or a missing master-key file should surface as status text, not crash the driver. Whether the argument-count check covers five arguments for `fv` still needs a look, and so does whether PerformClick fires on these buttons as the form is shown. I also update the usage comment. A test should pin down six status lines, in button order, for both a reachable and an unreachable address.